In the main view, two problems need fixing. When a personality is already queued in the radio's "to write" selection, the personality list still treats it as unselected. Separately, the user-profile check throws when the program's profile list has no items source yet. Both should behave sensibly instead.

In the personality loop over listPersonalities2, the plain else branch runs for every item that fails the earlier condition. It fetches the item's ListBoxItem container and acts on it, probably clearing its selected state. That branch ignores whether the personality is already in RadioOperationVM.SelectedPersToWrite, so items the user has queued for writing can be reset. I'll narrow the else so it only runs when no entry in SelectedPersToWrite, cast to IPersonalityModel, has a Name equal to the item's PersonalityPanelViewModel.PersonalityName. Matching by name rather than by reference seems right because the view models and the models are probably different instances. A test should show that a queued personality keeps its state and an unqueued one is still reset.

Further down, the loop that sets ischkSelectUP iterates listProgramUP.ItemsSource directly. If ItemsSource is null, the foreach throws. I'll fall back to an empty sequence so the flag simply stays false. The per-item cast to UserProfileViewModel is unchanged and still needs every item to be that type. A test should cover a null ItemsSource.